In the container setup, both registration loops name their loop variable `presentert`. That is unclear, and it is wrong for the first loop, which iterates control/service pairs, not presenters. I want names that say what each loop holds, so the registration code reads correctly and is easier to maintain.

Both loops that register types from the `MainForm` assembly use the same variable name, `presentert`, and the name is unclear. The first loop walks `McvPresenters.Controls(...)`. Its items are key/value pairs: the key is registered as a control type and the value as the service type it is exposed as. The second loop walks `McvPresenters.Presenters(...)`, and each item is a type registered as itself. Only the second loop really deals with presenters. Sharing one name across both hides that difference.

I'll rename the first variable to `controlView` and the second to `presenter`. Both are plain local renames, so the `RegisterType(...).As(...).SingleInstance()` and `RegisterType(...).SingleInstance()` calls behave exactly as before. There is nothing else to update, because the variables never leave their loops. No new test is needed. Any existing tests that resolve these controls and presenters as single instances should still pass unchanged.